During instant and scheduled scans in the Azure Blob discovery service, regular discovery has no access to the shared object-entry handling that the other storage providers are also adopting. The result is that object entries found in a full listing are not handled the same way across Azure Blob, Azure Files, S3, Google Cloud and Alibaba. The Azure Blob service should handle entries in regular scans the same way the others do. Real-time scans and the other scan types should behave as they do today.

Today `DiscoveryFactory` in the Azure Blob service takes a client factory, the objects retriever, the single-object retriever, the object-discovered handler and the RTP discovery factory. Each one is null-guarded in the constructor. `CreateDiscoveryStrategy` maps Instant and Scheduled to a `RegularDiscovery` built from the client factory, the objects retriever and the discovered handler. RealTime maps to `RtpDiscovery`, and any other scan type throws `ArgumentOutOfRangeException`. `RegularDiscovery` is getting a new dependency, an `IObjectEntryHandler`. It needs one because regular scans are where per-entry handling happens. The other providers' factories are being changed the same way.

I take `IObjectEntryHandler` in through the constructor and keep it in a readonly field. It gets the same `?? throw new ArgumentNullException` guard as the other dependencies, and I pass it only to `RegularDiscovery`. I could build the handler inside `RegularDiscovery` or inside the factory, but that would skip DI and make it impossible to mock. It would also break from how this class already gets its collaborators. `RtpDiscovery` keeps taking only the RTP factory. The RealTime branch and the out-of-range branch stay as they are.

The constructor signature changes, so the DI registration for `IObjectEntryHandler` in this service probably needs a look. If the container can't resolve the handler, the factory will fail when it is built. Any test that creates `DiscoveryFactory` directly also has to pass the new argument. `RegularDiscovery`'s own constructor change is a separate edit. Tests should check three things. A null handler must throw `ArgumentNullException` with the parameter name `objectEntryHandler`. Instant and Scheduled must still return a `RegularDiscovery` that actually calls the injected handler. RealTime and unknown scan types must keep their current behaviour.